The database connection setup screen always demands a SQL Server instance name and always checks that the database exists on that server, even when a server type other than "MS SQL SERVER" is selected. This blocks saving connection settings for other database types. Only MS SQL Server setups should be held to those checks.

The validation routine refuses to continue whenever coBoxSqlServers is empty and shows the "choose a server name" message, whatever value coBoxServerName holds. Later, before testing and saving the connection string, the code gates everything on DAL.DbCreation.Is_DB_Exist(DAL.System_Varibles._DATABASE), which probably only makes sense against a SQL Server instance. For any other server type, the user either gets stopped at validation or never reaches TestConnection.

I want both checks to apply only when coBoxServerName.Text equals "MS SQL SERVER". I'll make the empty-server rule conditional on that, and let the existence check be short-circuited for other types, so TestConnection still runs and decides. I compare against the literal combo text because that is what the code already uses. Any difference in case or spacing in that entry would silently skip the checks, so I still need to confirm the combo's exact items. A test should confirm SQL Server still requires a server and an existing database, while other types pass straight to TestConnection.